When the player picks a character other than the first one, the power-ups look wrong. The jetpack's Flying animation, the Jump played when it ends, and the magnet's RunMagnet animation only ever play on the first character model, so the character actually on screen ignores them. The double-coins power-up has a related problem: it hides the single coin groups while it runs, but when the bar runs out those groups stay hidden. Every selectable character should show the power-up animations, and the coin groups the pickup hides should come back when double coins ends.

In PlayerPowerManager, the jetpack enable and disable paths and EnableMagnet each call Play on the Animator of playerFBX[0] only. The comment says so outright: "Only the first model plays Flying." With any other selection the visible model never gets Flying, Jump or RunMagnet. I could index by MyPlayerSelection.PlayerIndex, but looping over every entry in playerFBX matches how jetPackObject and magnetObject are already handled. It also avoids depending on the selection being set correctly at that moment. Models that are inactive just have their state set, which should be harmless.

The double-coins bug is in PlayerCollisionDetector. When doubleCoinSlider's x scale reaches 0 or below, it rebuilds SingleCoins with GameObject.FindGameObjectsWithTag("CoinGroup") and reactivates what it finds. FindGameObjectsWithTag only returns active objects, so the groups the pickup deactivated are never found and stay off. The fix is to drop that lookup and reuse the SingleCoins array that is probably filled when the pickup hides the groups. I still need to confirm that the pickup path fills SingleCoins before it deactivates them. If it does not, the array is empty or stale and nothing gets reactivated. I also want to check what happens if double coins is picked up again while already active, because a second lookup would then miss the groups that are already hidden.

In the tests, the Animation helper should read the Animator of playerFBX[MyPlayerSelection.PlayerIndex] instead of index 0. The magnet and jetpack tests should load the scene with "PlayerIndex=2" so they exercise a non-first character. The jetpack test should assert "Flying" right after pickup and "Jump" once isJetpackEnabled turns false. For double coins, I'll place a groupcoins object from ObjectPoolingManager ahead of the player, pick up the power-up, and assert the group is inactive. After the bar expires, both coinPool and that group should be active again.